When the admin tool's xslt operation writes a transform's XML result to a file, the XML declaration in that file says UTF-16, but the file is written in UTF-8. Any XML parser that reads the file back fails or misreads it. The output file should declare the encoding it is actually written in, so it loads cleanly as XML.

XslTransformationHelper.TransformToString runs the XslCompiledTransform into a plain StringWriter. A StringWriter reports UTF-16 as its Encoding, and when the stylesheet produces XML output, the transform writes that encoding into the declaration. The callers then write the returned string out as UTF-8, so the declaration and the bytes disagree. The existing test misses this because its stylesheet uses method='text', and text output carries no declaration. I could have callers write UTF-16, or suppress the declaration. But the helper's callers already write UTF-8, and keeping the declaration is useful. So the simplest fix is a small StringWriter subclass whose Encoding returns UTF-8. The transform then declares utf-8, and the returned string is otherwise unchanged.

The test needs a stylesheet with XML output, not text, so that a declaration is emitted. It should load the written file with XmlDocument and check that the root element's text is "2". Text-method output still has no declaration, so it is unaffected. I should still check the other callers of TransformToString to confirm they really write UTF-8.